When a Jianghun item has a secondary property with the same name as its main property, or two secondary properties with the same name, calculating its stats throws a duplicate-key error. Such items should work, and the values for a repeated property should be summed so the totals come out right.

Right now the method clears the `pros` dictionary, adds `mpro` with `mpron`, and then calls `Add` for `pro1` to `pro4`. `Dictionary.Add` throws as soon as a key is already there. So if any sub-property repeats the main property or another sub-property, say two "攻击" rolls, the calculation crashes before the foreach loop ever runs. Duplicate property names are a legal roll, so the dictionary needs to merge them, not reject them.

I'll keep `Add` for `mpro`, because the dictionary was just cleared and that first insert can't collide. For each of the four sub-properties I'll write to the indexer with `GetValueOrDefault(key)` plus the new amount, so a repeat adds onto the existing value. Using `TryAdd` or the indexer alone would avoid the exception but would drop or overwrite a value, which gives wrong stats. I still need to check how empty or unused slots come in. If they share a placeholder key, they now merge quietly instead of throwing. A test should cover a sub-property that matches the main property, and two sub-properties that match each other, and check that the summed attack or other stat is correct.